The HKLM.txt export in the support bundle includes credential values from the local-machine registry. Each product model has a routine that strips them, but it only cleans the in-memory data after GetRegistry has already written the file, so the exported text still contains them. Credentials should be stripped before HKLM.txt is written, for every product model, so support packages do not carry passwords.

Right now GetRegistry fills CurrentUserRegistry and LocalMachineRegistry and then calls WorkSiteUtil.RegistryExport for HKCU.txt and HKLM.txt. SanitizeRegistry clears credential values from LocalMachineRegistry in memory, but its own summary says GetRegistry has already exported HKLM.txt by then. So the cleanup only reaches anything written later, and the file on disk keeps the secrets. The fix is to call SanitizeRegistry inside GetRegistry, after the last AddRange and before the first export. I prefer this to sanitizing inside RegistryExport or changing when callers invoke it. The override already knows which values are credentials for each product, and putting the call here guarantees LocalMachineRegistry is filled, which avoids the null-list throw the summary warns about.

Three other GetRegistry implementations have the same order, so each gets the same call placed before its exports. I also update the comments and the summary here to say the file is written after cleanup. If SanitizeRegistry is still called later from elsewhere, it runs on data that is already clean. That is probably harmless, but it needs a look. A test should run GetRegistry against a key that has a credential value and check that HKLM.txt does not contain it.